When a node's dropdown choice hides one of its rows, the row disappears but the node background in the editor keeps its old height, leaving an empty gap. In "Add global force", choosing "Manual (use the values)" hides "Aim offset (deg)". The node should shrink to fit the rows still visible, including when a saved skill opens with that choice already set. The screen dump should also make it easy to check which rows are hidden and what each dropdown shows.

When "Aim at" is set to "Manual (use the values)", the "Aim offset (deg)" row is already hidden. For that row, the current test only checks that "[field] InputField = 15" is missing from the dump. The node height is probably still computed from the full row set, so the background does not follow the visible rows. The fix belongs in the node layout: after rows are hidden or shown, the height should be recomputed from the visible rows only. The case that matters most is a variant loaded with Manual already stored, not only one switched by a click. The layout code needs a look to confirm both paths run the same refit. The "Main target" case should keep reporting height=237.

I also want the screen dump to print each node's hidden rows after its position and height. For dropdowns it should print only the caption the user sees ("shown: Aim at / Manual (use the values)") instead of the "[dropdown] Dropdown = value | caption" pair. That means updating the other tests that match the old dropdown line: Aim at, Control, Facing, and Aim forward at target. The test here should pin the exact line "node 'Add global force' at (40,160) height=229 hidden rows: Aim offset (deg)". That checks the refitted height and the hidden row name in one place.